The rolling-resistance calculations are hard to read and review. Every cap, floor, power and absolute value goes through generic helper calls that take a selector argument, such as `InstanceHolder109.Evaluate(x, 5d, InstanceHolder109.Secondary)`. From the call site you cannot tell which operation runs. The comments describe values as being "passed through the evaluator" rather than saying what happens to them. The winter check also uses a season name that does not match how seasons are named elsewhere. I want this code to state its arithmetic directly, with every calculated result unchanged, so the formulas can be checked against the engineering tables.

Right now every numeric adjustment in this class goes through one of two opaque helpers. `InstanceHolder109.Evaluate` takes a value, a second operand and a selector of `Primary`, `Secondary` or `Tertiary`. `InstanceHolder116.Evaluate` takes a value and `Slot01`. Why the helpers are named like this is unclear. What matters is how they are used. With `Secondary` the bound acts as an upper cap: flow limited to 5, correction limited to 1.5, pressure limited to `slipResistanceBound`. With `Tertiary` it acts as a floor: the -3 lower step, and zero for the load-5 and load-10 products. `Primary` in `ApplyWheelCoefficients` raises the value to the wheel's second coefficient. `Slot01` yields a magnitude.

The fix is to write Math.Min, Math.Max, Math.Pow and Math.Abs in place of the helper calls. That is what the code means, and anyone can check it against a formula sheet. I could instead keep the helpers and give the selectors better names. That still hides a one-line operation behind a lookup, and other call sites elsewhere in the project use the same selectors. In `VentilationUnit`, `GetTemperatureRise`, `GetHumidityRise` and `GetClampedEfficiency` need the same treatment, and so does the cache-key clamp in the curve-caching code. Doing it consistently everywhere keeps one vocabulary.

Nesting order needs care. In the non-winter branch, the correction is floored at -3 first and then capped at 1.5. That maps to Math.Min(Math.Max(correction, -3d), 1.5), not the reverse order. Because -3 is below 1.5 both orders happen to agree, but I want the code to read the way the comment describes it. The winter branch only caps at 1.5 and has no lower bound. That asymmetry is documented, so it stays. The season comparison should use `DorviRixSeason.WINTER`, probably the member name matching `SUMMER` used elsewhere; the enum definition still needs a look to confirm. The comment naming the season changes with it.

Some edge cases need a check. At load 0 the pressure differential is capped at 0, so any positive differential evaluates the polynomial at 0. Only zero or negative values pass through unchanged, as the comment says. Math.Pow with a negative base and a fractional exponent returns NaN, and Math.Min and Math.Max propagate NaN. I can't assume the old helpers handled those inputs the same way, so they need checking. The exact-equality tests on load (0, 5, 10) and the fall-through return of 0 are not part of this task and stay as they are.

The comments have to change as well. Wherever one says "passed through the evaluator" or "Tertiary evaluation with 0", it should say what actually happens: capped at 0, kept at 0 or above, capped at `slipResistanceBound`. Otherwise the text describes machinery that no longer exists.

Tests should fix these boundaries in place:
- flow rates just below and above 5 in the loss calculation;
- correction values below -3, between -3 and 1.5, and above 1.5, for both a winter and a non-winter unit;
- pressures on either side of `slipResistanceBound`;
- at load 0, a positive and a negative differential;
- at loads 5 and 10, a non-negative differential whose polynomial product is negative, which must come back as 0;
- the table-loss path with a negative differential, which must give the same result as its positive counterpart;
- a `ApplyWheelCoefficients` case with a known base and exponent.

Each of these should agree with the results produced before the rewrite.